In episode 2, reading forward inside the second chapter never moves the saved reading progress. Every panel change records progress as if the reader were in the first chapter. Going back into chapter 1 should also leave the progress already reached in chapter 2 untouched. Progress should follow the chapter actually on screen, so resuming and unlocking behave correctly across chapters.

In PanelManager, each path that changes panels calls SetNovelProgress with a hard-coded chapter 0 and the panel index. SetBookmark on the next line already gets ChapterIndex. So the bookmark follows the reader, but progress is always reported against the first chapter. The rule tests suggest SetNovelProgress probably keeps only the furthest point. If so, a (0, n) call made while sitting in chapter index 1 either does nothing or records the wrong place. The fix is to pass ChapterIndex in all three places, matching the bookmark calls. That is simpler than working out the chapter somewhere downstream. The job test's resume setup also calls SetNovelProgress(0, 2) in the old way, so I change it to (1, 2) to set up a real chapter-2 state.

The tests need to pin down two things. First, after swiping left from the first panel of chapter 2, EP2_Chapter and EP2_Panel read 1 and 1. Second, swiping right back into chapter 1 after reaching chapter 2 keeps EP2_Chapter at 1 and EP2_Panel at 0, while the bookmark moves to chapter 0, panel 2. The second case guards against the fix letting a step back lower the progress. It relies on SetNovelProgress refusing to move backwards, which I should confirm in the persistency code. The rule-test expectations that change alongside this are also worth checking against it.